On the challenges list screen, the highlighted entry when the screen opens is often the wrong challenge. The code works out which challenge to preselect, but after the list is reordered for display a different one ends up selected. The challenge that was chosen before sorting should be the one highlighted, so players land on the right entry.

Both places that fill the challenges list compute `pos` as an index into `buttonList`, sometimes falling back to `tmpMinIndex`. They then call `buttonList.Sort(Compare)`, and only after that pass `buttonList[Mathf.Max(0, pos)]` to `SetContents`. The index was computed against the unsorted order, so after sorting it usually points at a different button. A second problem is that a negative `pos` is clamped to 0, which silently selects whatever sorts first instead of selecting nothing.

My fix is to take the button reference before sorting: `pos >= 0 ? buttonList[pos] : null`. Then I pass that reference into `SetContents`. A reference survives reordering, which is simpler than trying to find the new index after the sort. For the negative case I pass null, and I still need to check that `SetContents` accepts a null selection. Both call sites get the same change. A good test builds a list whose sort order differs from insertion order and checks that the preselected button is the one at the original `pos`. It should also cover a negative `pos` producing no preselection.